The option properties on the video filter classes each cast `Options` to `BaseOptions` before reading or writing a value. This makes every accessor noisy and hard to scan. They should read and write the typed stores directly, with no behaviour change.

Every generated option property, such as sizeX, planes and sizeY here, reaches its value through a store on `((BaseOptions)Options)`, such as `.Int["name"]`. The cast only makes sense if `Options` is typed as something less specific than `BaseOptions`. I am probably also changing that declaration elsewhere, so that `Options` already exposes the `Int`, `Bool` and `Float` indexers. That still needs a look. If the property type is not narrowed, dropping the cast will not compile. I would rather narrow the type once than leave a redundant cast in hundreds of accessors. I am not adding a helper per filter.

The edit is mechanical. I will apply it across all the filter files: Int, Bool and Float stores, and the enum properties that cast through `int?`. Keys, nullability and the enum casts stay untouched. A test should set and get each kind of property, including null and an enum value. It should confirm that the values land in the same store under the same key as before.